Several classes refer to their own static constants through their own class name, for example `Map.PIXELS_PER_ROW`, `Doctor.MAIN_WINDOW_X` and `Tile.sources`. This makes long drawing calls noisier than they need to be. These self-references should read as plain member names, with no change to behaviour or rendering.

In this file, three drawing loops finish each row the same way. They move `drawPosition.X` back by `Map.PIXELS_PER_ROW` and then step `drawPosition.Y` down by 32. The code is probably inside `Map` itself, so the qualifier adds nothing. The `Doctor` menu and `Tile` do the same thing with their own constants and statics. I want all of them to use the bare member names, which shortens lines like the `Tile` draw calls and reads consistently. I'm not adding a local alias or moving the constants to a shared class. That would be a bigger change than the readability problem calls for.

The only real risk is name resolution. A bare `PIXELS_PER_ROW` has to bind to the same constant. I still need to check that no local, parameter, or inherited member of that name shadows it in any of these methods. The compiler will catch a missing name, but not a different member with the same name. No behaviour should change. A test, or a quick visual check, should confirm that the drawn tiles land at the same positions row after row, just as before.